Call sites across the desktop UI reach shared helpers through member names that are unreadable. These include the image loader behind `_x_xx__xx__x_xxx___x_xx_`, the text-lookup method on `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x`, the service locator and the timeout helper. This makes the code hard to read and maintain. The wanted outcome is that these call sites use descriptive names, with behaviour left as it is.

In this file the image box's image is loaded through an unclear member on `_x_xx__xx__x_xxx___x_xx_`. One method takes a 200000L size limit and is followed by `WithBoxSize(12)`. The other takes a box size of 12 directly. The fallback label text comes from an unclear method on `__xx__x___x__x__x_x____x`, called with a decoded key, 0 and false. Nothing here is broken. The problem is that a reader cannot tell that one member is an image facility and the other a localized-text lookup. The fix is to name these members and update every caller at the same time. Here the image accessor becomes `Images`, and the text method becomes `GetText`.

I am renaming the declarations instead of adding wrapper aliases. Aliases would leave two names for one thing. The rename has to reach every file at once, including the service accessor that becomes `Services` and the timeout helper that becomes `TimeoutInvoke`, or the build breaks. Arguments, the `Decode` calls, the 200000 limits and the try/catch around loading all stay exactly as they are. A clean build is the main check. A quick smoke test should confirm that attachment images and the default label still appear as before.